Each test class that starts the program builds its own list of modules (Config and Shared), and they don't all clean up the same way. Only the program start in the shared test helper clears the static events that earlier hubs joined. The other test starts clear just the cached configuration, so hubs from earlier starts, and the connections they reach, stay alive across tests in the same process. Every test start should begin from the same clean state as the helper's own start, and the way MainClass joins the modules should be written down once.

Right now `Program` in the `Start` helper uses an inline lambda. It clears `ConfigurationController._cachedConfiguration`, nulls the static `Addon.LicenseCheckCompleted` and `ConfigCategoriesForm.OverviewFormOpenEvent` events, and returns Config plus Shared. Two Config test classes each build their own module list. They reset only the cached configuration, and both of them do that before calling `Start.Run` rather than inside the factory. So each start there leaves the previous hub subscribed to those static events. A real client process only ever starts one hub, so this leftover state exists only in tests. It probably accounts for lingering connections and state leaking from one test to the next.

I'll move the lambda's body into a public static `Hub(AddonData)` on `Start`, and `Program` will just use it. The first Config test class can then pass `Start.Hub` straight to `Start.Run`. I prefer this to copying the reflection resets into each test class, because copies are exactly how the classes drifted apart. The second class also adds a `ValidLicenseModule` and keeps the Config module in `_config`. It will call `Hub`, take the module at index 0 cast to `global::Config.Module`, and append its extra module. That depends on `Hub` keeping Config first, so the order has to stay fixed.

The configuration reset now happens when `Start.Run` calls the factory, not just before `Run`. I still need to confirm that `Run` calls the factory before anything reads the configuration. I'd like a test that starts the program twice in one process and checks that both static events are null, or hold only the new hub, before the new hub joins. It should also check that a changed configuration is read again.